The unit code in the GamePlay namespace is hard to read because many locals have meaningless names like tmp, obj, flag, dic, list, item, track_2 and battleNode2. In the monster unit, a heal text object is even called skill. Anyone tracing damage, healing, fly-move triggers or the parsing of skill configs has to keep re-reading the code to work out what each variable holds. Please give these locals names that say what they hold, across the unit, ship, space and boss-prop code. Behaviour must stay exactly the same, and any shared config data must still be left unmodified.

The monster unit's methods work, but their locals hide their purpose. In the hittable check, flag holds the result of disappearCount == 0 && ignoreBulletCount == 0, which is really "can this unit be hit right now". In hurtWithObj, tmp holds the BattleHurtObj cast of the incoming HurtObj, and that cast decides whether base.hurtWithObj runs. The cure path builds a UnitLivesDisplayObject called tmp and a TextDisplayObject called skill. That second name actively misleads, because nothing skill-related is created there. triggerFlyMoveTarget packs the touch data into a dictionary called dic.

The skill-loading method around the copy is the spot where naming matters most. list is parameters.parameters, and tmp is list.copy(). The loop reads each entry from the original list, copies it into a dictionary, sets className from effect's "class", and writes the result into the copy. The comment promises that the shared parameters stay unchanged. With tmp, list and obj it is easy to misread which collection is being written. So I'll call them skillConfigs, parsedConfigs and skillConfig, which makes "read from the original, write into the copy" plain. The constructor call then passes parsedConfigs. I'm leaving tmpConfig alone for now because it is only used a few lines later and isn't confusing.

I considered pulling the parsing loop into a helper, or dropping the cast variable in hurtWithObj. Either would reshape the code rather than clarify it, and would make review harder. For this pass I want a strictly mechanical rename, with every expression, condition and call order kept exactly as it is. Each rename is local to one method, so the risk is contained.

The edge cases are name clashes. hurtWithObj's parameter is already obj, so the cast local needs a different name, and battleHurtObj works. hurt already uses obj for the new BattleHurtObj; renaming it to hurtObj keeps it distinct from the parameter name used one method down. In C# a local can silently shadow a field. I still need to check that none of the new names (hittable, hurtObj, livesObj, cureText, moveParams, skillConfigs, parsedConfigs, skillConfig) matches a field or property on the class or its bases that the same method also reads. Otherwise a rename could quietly change which member is referenced. The same check applies to group, battleNode, trackEntry, monitorObj, createObj and propTimeObj in the other files.

The same treatment goes to the sibling classes so the codebase reads consistently. The ship unit's triggerFlyMoveTarget gets moveParams too, and its hurt gets hurtObj. Its deleteExtraParts update becomes spaceUpdate, and track_2 becomes trackEntry. In createExtraParts, the ShipData local that was only used to reach fuelData can go, reading this.data.fuelData directly. In the space node, item becomes group and battleNode2 becomes battleNode. In the boss prop logic, the monitor loop uses monitorObj and reads monitorObj.health inline instead of through a health local. The unit-create object becomes createObj and the prop-time dictionary becomes propTimeObj. Other files in the project probably have the same patterns and can follow.

Since nothing should behave differently, the main check is that everything compiles and existing tests pass. If I add a test, it should pin down the skill-config parsing. After loading, every parsed entry carries className equal to its effect's "class", and the original parameters.parameters entries have no className key added. A second test should cover the cure path: it still calls refreshLives with the actual change, and adds an Add-mode text display only when hasBloodDisplay is set.